The energy chart screen needs a small readability cleanup; the chart itself should not change. The loops that build yearly, daily and monthly points use a local named vvv for the looked-up energy value. That name says nothing about what it holds. The constructor also casts the first series to SeriesBase before setting its color, and the series setup declares a SideBySideBarSeriesView local that nothing uses. The code should read clearly and be free of dead declarations. The chart must look and behave exactly as it does now: same bar color, same legend name and the same handling of empty years, days and months.

Today the constructor sets the bar color with an explicit cast, ((SeriesBase)this.chartControl1.Series[0]).View.Color. It then names the series with the energy string plus "[KWh]". The three point builders follow one pattern. The yearly one loops over maxyear - minyear + 1 slots, the daily one over d slots and the monthly one over 12 slots. Each calls map.TryGetValue into a double called vvv and builds a SeriesPoint from it when a value exists. Otherwise it falls through to the else branch, which, per the existing comment, leaves an empty point so the category order holds. The series setup clears s1.Points and then casts s1.View to SideBySideBarSeriesView into a local called model, which is probably never read afterwards.

This is readability work, not a bug fix. I rename vvv to energy in all three builders, since that is what the map holds and the legend already labels it as energy. I touch only the declaration, the out argument and the array initializer. The loop bounds, keys (minyear + i, i + 1) and empty-point branches stay as they are. I also drop the SeriesBase cast, because the indexer on Series should already give an object whose View exposes Color. I still need to confirm that this compiles against the chart library version in use. If the indexer returned a less specific type, the cast would be needed, and I would keep it. Next I delete the unused model local. Before removing it I have to check that nothing further down in that method reads model.

Nothing outside this file should need changes, since every name involved is local. Tests here are mostly a build plus a visual check. The first bar series should keep the (49, 160, 232) color and the legend should still read as energy with "[KWh]". Yearly, daily and monthly views should still show one slot per period, with empty slots where the map has no entry. The points must still be cleared when switching views.